The TCP server commands compare action types and statuses against bare integers such as 3, 4, 8, 0, 1, 4 and 5. That makes the rules hard to read and easy to break. The checks should use the named action type and status values instead, with identical behaviour.

In this command, two checks use raw action type numbers. When an action element has no Visible child, it defaults to invisible if Type is 3 or 4. The later loop treats Type 8 as a combined action to resolve through GTActionFactory. Sibling commands repeat the same magic numbers: the copy refusal for 3/4, the licence filter on 8, and the status checks 4/5 and writes of 0/1/3. The meaning lives only in comments.

I'll swap in the GTAction constants ACT_RELANCE_CAMP (3), ACT_CLOSE_CAMP (4) and ACT_COMBINED (8). The values must match exactly, because ActionData.Type is compared as an integer. The other commands get the same constants, plus the casts to GTAction.Status members for statuses. Adding a separate local enum would duplicate definitions, so I won't. A test should pin down that types 3 and 4 with no Visible element still come out invisible, that other types still default to visible, and that only type 8 triggers the combined-action lookup.